The editor panels test edit kinds from another API version, such as live, schedule and playlist edits, but the edit type enum has no members for them, so those panels do not build. Each of these kinds needs a name in the enum without changing the meaning of the existing stored and query values.

Today the enum holds a few values that are compared with stored data: Duration at 1073741824, Shared at 8, Instance at 16, and None at -1 for "not handled". The panels from the other API version name kinds this enum lacks, so the references fail. I give each missing kind its own distinct negative value, counting down from -2 after None. That keeps them clear of the positive values already stored. Each new value must stay unique so that equality checks in the panels, like the CanSort and IsPlaylistLimited comparisons, cannot match the wrong kind.

One edge case needs a look. A negative number in two's complement still sets bits that overlap with 16, and from -2 to -8 with 8, so any HasFlag or mask test on this enum could match these values. I need to check for such tests. A test should pin down that every member value is distinct and that the existing values stay the same.